The Farbton (hue) two-source blend does not blend hue. Each destination pixel keeps its own hue, so the source image's colour never reaches the result. A hue blend should take the hue from the source and keep the destination's own value, the way a Photoshop-style hue blend mode works.

Farbton rebuilds each destination pixel in HSV. It sets dstHSV.S from ColorFunctions.PhotoshopSaturation(colorD), which is the destination colour's own saturation, and then converts back with ToColor. Nothing from sourceHSV is written into the result. So apart from whatever the saturation recomputation and the HSV round trip change, the pixel keeps its own hue and value and the source image has no effect. That contradicts the filter's purpose. The class summary even documents the broken behaviour, saying the pixel keeps "its own hue and value".

The fix is to assign dstHSV.H = sourceHSV.H before the conversion. I leave S and V coming from the destination, so Farbton stays the hue counterpart of Saettigung, which per the comment takes saturation from the source. I also correct the summary. A test should blend a pure red destination with a pure blue source and check that the output hue is the source hue while the value matches the destination. It should also check that a grey source, whose hue is probably undefined or zero, gives a predictable result.